When the player moves fast, for example during a momentum dash, the camera's field of view is supposed to widen and then settle back once the player stops. Right now it stays at its resting value however fast the player goes, so the sense of speed is lost. The camera should react to the player's velocity again. I also want in-level tests that cover this behaviour and the fireball ability: a fireball should fly along the view direction for its duration, then keep its configured end velocity.

VelocityFX drives the speed effects. Its Update computes a y value from `_springVec.goal.y`, scaled by `yMultiplier` and divided by a smoothing constant. It then writes that value into `_springVec.val` and carries over `val.x` and `val.z`. Nothing in Update steps the spring itself. So `val` can only move on y, which is set straight from the goal. The x and z parts probably stay at their starting values no matter what goal gets assigned. CameraFOVManager presumably reads this spring, which would explain why the field of view never leaves its base value. The fix is to call `_springVec.Update()` at the start of VelocityFX.Update, before the y override. That way the spring moves toward its goal each frame, and the explicit y handling still wins afterwards. I'd rather step the spring in its owner's Update than make CameraFOVManager read raw velocity, because that would bypass the smoothing the spring exists to give.

The first test builds a level with a MomentumDash card and wires up what the effect chain needs. That means a Player component, a GameManager whose `p_CameraTransform` is the mech camera, and a VelocityFX with a linear opacity curve and a sphere transform. It also needs a CameraFOVManager pointed at the camera. The base FOV should be 70. After AltFire and 20 frames, the drifter's z velocity should be 20 and the FOV above 74. Once the dash is over, the velocity returns to zero, since no end velocity is set. After 60 more frames the FOV must settle back to 70. That pins both the widening and the recovery, so a spring that drifts or never returns would fail.

The second test covers fireball direction. With the camera pitched up 30 degrees, speed 30 and an upward y multiplier of 1, the y velocity right after AltFire should be 15. After the 0.5 s fireball time the mech should leave the fireball state, and the velocity magnitude should equal the end velocity of 5.